When the driver returns no result while reading a service's capture history, the read code throws a NullReferenceException instead of treating it as a failed read. A null result should be logged as a read failure for that service, and processing should continue.

Right now the code takes `history` from `result.Maybe(res => res.Value)`, which already copes with a null `result` and gives null. The next step, `result.Success == true`, dereferences `result` directly, so a null result crashes there. The comment above the `Maybe` call even says the Success check still dereferences it. If execution got to the else branch, the error log would also read `result.ErrorInfo` and throw again. The fix is to treat a missing result exactly like an unsuccessful one.

Null-conditional access does this with the least change. `result?.Success == true` is false when `result` is null, so control drops into the existing "read failed" branch. `result?.ErrorInfo` logs an empty errorInfo rather than throwing. An early return would skip the record-reversal code that comes after, so I would rather keep the single flow. I'll also update the comment. A test should pass a null result and check that no exception is thrown and the failure is logged with the service reference.